The Cacatac's animation table doesn't describe a Cacatac. It plays a mouth-opening startup, a long attacking hold, and a closing sequence that ends in destruction, with cues that switch touch and shot damage on and off. That is not how the cactus behaves. It should breathe slowly while patrolling, either upright on a floor or hanging from a ceiling. When it attacks, it should puff up, throw five spikes away from the surface it clings to, settle back down, and return to patrol on the same surface. Until the table matches this, the enemy looks and acts wrong in game.

Today the table has three segments: Startup, Attacking and Closing. Startup opens a mouth and enables touch and shot damage partway through. Closing disables both, plays a shoot loop with a single SpawnShootLoopProjectiles cue, holds for 128 updates, and then falls through to Destroyed. Nothing here knows whether the Cacatac sits on a floor or a ceiling. Nothing says which way each spike flies. Nothing tells the AI to resume patrolling. The projectile side offers only five directions, all level or pointing downward, so a floor Cacatac has no way to throw spikes upward.

The Cacatac really has two mirrored states, so I want four segments: Floor, Ceiling, FloorAttack and CeilingAttack. Both patrol segments share one shape. A breathing loop shows the splayed pose, the drawing-in pose, the drawn-in pose, then drawing-in again, each for BreathPoseUpdates (10). I'll build it from one helper that takes the three frames for that surface. Both attacks also share a shape. Each of the seven rising poses, from crouching to puffed up, shows for 6 updates. Then comes a spike-sound cue and one spawn cue for each of the five directions. The puffed-up pose holds for PuffedUpHoldUpdates (16). The poses then play back down, skipping the puffed-up one so it isn't shown again. A final cue tells the AI to restore patrol. Because the cues sit after the last rising frame, the spikes leave at the top of the puff. Writing two helpers keeps the floor and ceiling versions from drifting apart.

The cues need to carry data now, because each spawn names its direction. A flat enum of cue kinds can't express that. I'll make CacatacCue a small union: a Signal that wraps a CacatacCueKind (PlaySpikeSound, RestorePatrol) and a SpawnSpike that holds a CacatacSpikeDirection. I'll also switch to the dictionary-keyed AnimationSegments constructor. The old form repeated each segment's key and gave it a separate successor Animation. Instead, StartingAt composes the successions directly. The patrols use Animation.Looping over the whole segment. Each attack uses Animation.LeadingInto its own surface's breathing, so an attack always hands off to patrol on the same surface. StartingWith still indexes StartingAt, so an enum value without an entry will throw KeyNotFoundException.

One edge case needs care. The attack helper reads the rising array three times: forward, at rising[^1] for the hold, and in reverse. The reverse must yield a new sequence and not flip the array in place, or the order would depend on evaluation order. I'll check which Reverse overload binds. The old file imported System.Collections.Generic explicitly, and the new code also leans on LINQ. I'll confirm the project's global usings cover both before I drop the import.

Other pieces have to move with this. CacatacSegment needs the four new members, and the old ones go. EnemyFrameId needs the upright and on-ceiling pose frames. CacatacSpikeDirection grows to ten values, facing up and facing down. The projectile animations need an entry for every direction. Upward spikes reuse the frame of their downward counterpart, because the projectile art comes in one set. The Cacatac's AI, which currently handles mouth and damage cues, has to handle the new cue types instead: play the sound, spawn a spike in the given direction, and go back to patrol. Touch and shot enabling probably moves out of the animation entirely, and I still need to confirm where.

Tests should pin down the timings and the order. Breathing should be four beats of 10 updates that loop. An attack should run 42 updates rising, hold 16, and take 36 coming back down. The sound cue should fire before the five spawn cues. The spawns should follow the listed directions: up-facing for the floor, down-facing for the ceiling. RestorePatrol should come last. After an attack, animation should continue into the breathing loop on the matching surface.